Two settings bugs. First, when a device configured for a threshold start mode is loaded, its saved start delay is lost on save unless the user re-picks a delay. Saving then writes back a stale or default delay. Second, readings converted to Fahrenheit are labelled as Celsius, so stored values carry the wrong unit. Both should round-trip correctly.

When saving, the code handles StartWhenPassingLimit and StartWhenPassingLimitFalling by taking StartDelay from startInTargetStart, not from delaySelector. When loading settings into the UI for those same modes, the code sets the selectors but never sets startInTargetStart from _settings.StartDelay. It probably only changes when delayWhenSelector changes. The load path only selects a delay on an exact TimeSpan match, so a stored delay that is not in the list never reaches startInTargetStart. Saving without touching the selector then overwrites the real delay. My fix is to seed startInTargetStart from _settings.StartDelay in the load branch, before the selector matching. A later pick in delayWhenSelector can still override it. I'll also update the save-side comment. A test should load a threshold-mode setting with an off-list delay, save it unchanged, and expect the same StartDelay.

The F case of the unit conversion already computes reading × 1.8 + 32 and rounds it, but it tags the result SavedReading.UnitsEnum.DegC. It should be DegF. A test should check both the unit and the value, for example 0 °C giving 32.0 °F.